When a tracked hit entity ID no longer resolves to a live entity, the patched hit-handling code crashes while clamping that entity within the stage. That should not happen. A missing entity should be skipped quietly, and clamping should still apply to every entity that does exist.

In the loop over trackedHitEntityID, each slot that is not World.NO_ENTITY_ID is looked up with World.instance.GetEntity and cast to HitableEntity. The code then calls ClampWithinStage on it straight away, and only afterwards checks whether hitableEntity is null. A comment even says the entity is used before the null check. If the entity has been removed and the ID is stale, the clamp dereferences null and the whole patch fails. The later null guard never gets a chance to help.

The smallest fix is to move the ClampWithinStage call inside the existing null check, before the buntVisible branch. That keeps the order the same for real entities: clamp first, then possibly SetPosition to buntPos. The stale comment goes too. An early continue would also work, but the guarded block already exists. Tests should cover a missing tracked entity that no longer throws, and should confirm that hit handling still clamps and positions entities that are present.